Nothing checks that the bomb booster works end to end. When a player spends one on a cube, it should fly there and clear the 3×3 block around it, use up the booster, and leave no props in flight and no errors. Without coverage, a regression in this core power-up could ship unnoticed.

The booster tests already follow a pattern. They start a stage through Play, give the player a booster through PackageManager, tap the banner button and check the results. The bomb path appears to have no such test. I'll follow the same shape: start stage 3 after clearing 2, then capture the nine cubes at target rows and columns 3 through 5 through GameEngine.GetCubeWithTarget. Then I grant one of booster 3, tap prop3Script and tap the centre cube, block[4]. I capture the cubes before the tap because they are the objects that should be destroyed. Unity's overloaded null check on destroyed objects makes cube == null a fair test of that.

The wait of 4 is my guess at enough time for the flight and the explosion. If it proves too short, the test will be flaky. Besides checking that all nine cubes are gone, the test should pin down three more things. The booster count must drop to 0, so it is consumed exactly once. FlyingPropsNum must return to 0, so no prop is left stuck in flight. Host.Errors must stay empty. I change no production code.